The folder-view test helper that opens a folder blocks on the task from View.Open by reading its Result directly. While it waits, the window's messages stop running. Work that continues back on the window's thread then can't finish, so the test can hang. New tests for bulk rename, sequence rename and archives also need to wait on such tasks without freezing the message loop. They need a longer limit than the current two seconds.

At present Until pumps Application.DoEvents every 10 ms until its condition holds or a fixed two seconds pass. The opening helper, though, calls View.Open(...).Result, which blocks the window's thread outright. If Open awaits something and its continuation is posted back to that thread's synchronization context, the continuation never runs and the test deadlocks. The fix is to wait the way Until already does: keep pumping messages until the task reports IsCompleted, and only then read Result or call Wait. Those calls no longer block, and they still rethrow a fault. Blocking with a bare Wait, or switching to an async test method, would not keep the WinForms messages moving the same way.

I add an optional Seconds parameter to Until that defaults to 2, so existing callers behave as before. I add two Awaited overloads, one for Task(Of T) that returns the value and one for a plain Task. Both allow 20 seconds, because a rename or extraction takes longer than a listing. If the time runs out, Result or Wait still blocks, which is probably acceptable in a test. The opening helper then asserts on Awaited(View.Open(...)). The other test classes can call Awaited on RenameNow, RevertNow and SequenceRename.Run.